When a ServerSystem is renamed after it has been added to a ServerSystemCollection, the collection's lookup still uses the old name. Looking it up by the new name fails, and the old name still finds it. Renaming a server system that is already in a collection should update the collection, so that lookups by name always match the system's current name.

ServerSystemCollection is a KeyedCollection keyed by GetKeyForItem, which returns item.Name. The Name setter today only assigns the field, so the collection's internal dictionary keeps the key the item had when it was inserted. KeyedCollection only supports a key change through ChangeItemKey, and that method is protected. The item therefore needs a way to reach its containing collection. I am giving ServerSystem an internal owner reference and giving the collection an internal ChangeKey wrapper around ChangeItemKey.

The setter has to call ChangeKey before it assigns the new name. ChangeItemKey uses GetKeyForItem to find the old key, and if the field were updated first, the dictionary lookup would miss. If the new key is already in use, ChangeItemKey should throw, and the name then stays unchanged, which is the consistent outcome. To keep owner accurate, I am overriding InsertItem, SetItem, RemoveItem and ClearItems. Owner is set only after a base insert or set succeeds, and old items are detached. Null items are guarded. Owner records only one collection at a time, and adding an item to a second collection repoints it there; that seems acceptable here.

Tests should cover four cases: renaming an item inside a collection, then looking it up by the new name and failing to find it by the old one; renaming an item after it has been removed; renaming to a duplicate key, which should throw and leave the name as it was; and renaming an item after Clear.